When I create a torrent from a folder whose path ends with a forward slash, the new torrent is added with the wrong save location. It should be the folder's parent, the same as with a backslash-terminated path, so the client finds the existing files and seeds them without downloading them again.

After creating a torrent, CreateTorrentViewModel picks a saveRoot for AddTorrentAsync. For a file, that is Path.GetDirectoryName of the path. For a directory, it is GetDirectoryName of the path with trailing separators trimmed, and the fallback is the default save directory when there is no parent, as for a drive root. The trim only strips Path.DirectorySeparatorChar. On Windows a path can also end in '/', the AltDirectorySeparatorChar. That slash is left in place, so GetDirectoryName returns the folder itself rather than its parent. The torrent's content folder then sits one level too deep, and the files are probably not found for seeding.

The fix is to pass both separators to TrimEnd. That handles mixed or repeated trailing separators, and it keeps the existing drive-root fallback. Path.GetFullPath would also normalise the path, but it does more than this needs. A test should check that "C:\a\b\", "C:\a\b/" and "C:\a\b" all give "C:\a", and that a drive root still falls back.